The framework's assembly-folder lookups assume Windows backslash paths. On Mono, on a non-Windows system, the path has no backslash, so the lookup fails and the framework cannot find its configuration or log folders. Those lookups need to work on any platform so part 003's services can run and be tested there. The licence-key namespace reference also has to match where those types now live.

GetAssemblyPath takes Assembly.GetExecutingAssembly().Location, finds the last '\\' and keeps everything before it. On Mono under a Unix-style system the location uses '/', so LastIndexOf returns -1 and Substring throws. The same hard-coded backslash sits in several other folder helpers across Common, Equipments and APLogLib, and each fails the same way. Searching for Path.DirectorySeparatorChar cuts the path at whatever separator the platform uses. On Windows the result stays the same, and the comment examples such as "C:\MyApp\fw.dll" still hold there. Path.GetDirectoryName would also do the job, but it can differ on root paths and trailing separators, so I am keeping the existing Substring shape. One edge case remains: a location with no separator still gives -1 and still throws.

The using for LicenceKeyManage moves to Lorvolin.Bus.Asx.FW.Common.LicenceKeyManage, because OptionFunction is now declared under that namespace. Other files that import the old name probably need the same fix, and that still needs a check. Tests should load real configuration files from beside the assembly under Mono. APLog should write to the log folder next to the program, and constants.xml should load its values. Together these prove the folder lookups resolve correctly.